The paint code that draws the parent's background behind a transparent control still calls AdjustRect through the old `oRect` path. Other controls now reach it directly under `HisabSys`, so this caller has to match, or the project won't build consistently.

This paint handler fills the parent's client area into the child's coordinates. It builds a rectangle offset by -c.Left and -c.Top with zero padding, turns it into a path with zero corners, and hands both to filMngr.OnPaint along with the parent's size, BackColor and Enabled. It reaches both helpers as HisabSys.oRect.AdjustRect. Elsewhere, xButton now calls AdjustRect.Rect and AdjustRect.GetShapedPath directly, which suggests AdjustRect is reachable straight under HisabSys. Leaving the oRect qualifier would probably stop resolving once that container is no longer there.

I only requalify the two calls, to HisabSys.AdjustRect.Rect and HisabSys.AdjustRect.GetRoundedRectPath. The arguments and the rest of the logic stay identical. I keep the full namespace qualification rather than adding an import, so it stays clear which AdjustRect is meant. Any other oRect references in the project still need a search. A test should confirm the project builds and that transparent controls still show the parent's fill aligned at their offset.